The DialButton control code wraps many conditions in redundant double parentheses. This shows up in the null checks before raising the overflow, changed, mouse-in and mouse-out events, and in the "full" and "hovering" branches that pick the button's colour and caption. The extra parentheses add noise, make the conditions harder to read, and are likely left over from an automated conversion style. Clean them up so each condition reads as plain idiomatic C#, with no change in behaviour, event order or displayed text.

Today the StepPattern setter, DialButton_MouseEnter, the mouse-out handler and the two methods that set ForeColor and Text all test their conditions inside an extra pair of parentheses. Examples are `if ((handler != null))`, `else if ((StepPattern.Length == StepMaxLength))` and `else if ((Flags[BitMaskHovering]))`. C# needs only the single pair that belongs to the if statement. The inner pair groups nothing and changes no precedence, so it is pure noise.

I'm only dropping the inner parentheses. I'm keeping the copy-the-delegate-to-a-local-then-null-check pattern as it is. Switching to `handler?.Invoke(...)` would be a bigger stylistic step, and the explicit local copy already guards against unsubscription races. Each expression is a single comparison or a single indexer access, so removing the grouping cannot change how any of them evaluates. The else-if chains keep the same order: the "満杯" check still comes before the hovering check. The comment about the overflow event firing before the changed event, and the handler running last and possibly overwriting CautionColor, still holds, because the call order doesn't move.

No other code needs to change with this. It is worth a quick search for the same double-parenthesis pattern elsewhere in the file so the cleanup is consistent. Any existing tests should pass unchanged. If tests exist, they should confirm that a full pattern still gives AttentionColor and "満杯", that hovering still gives "取り消す", and that the overflow event is still raised before the changed event.